The exercise name editor, the auto-complete box used in the exercise grid and the exercise selection dialog, gives no signal when the chosen exercise changes. Anything that wants to react has to poll it. It also cannot be sized as a one-line field. I want owners to be notified whenever the chosen exercise actually changes, whether the user picks an item, types, or code sets it, and to be able to request a single-line height. The accessors should be renamed so they plainly describe the input text, the lookup list and the chosen state, with every caller updated.

Today the box keeps the chosen exercise in `selected`, and besides the constructor, three places assign it directly. `SetSelectedServing` sets it and refreshes the text. `OnTextChanged` resets it to `Serving.Unspecified` on every keystroke. `OnItemActivated` sets it when a group-1 item is activated. None of them tells anyone. To add a change event without scattering raise calls, I'll route all three through one private `Select` that assigns the value and raises the handler only when the new value differs from the old. That means a keystroke fires when the value becomes Unspecified and again if a match is then activated, and setting the same serving again fires nothing. The constructor still assigns `Serving.Empty` directly, so no event fires during construction. Setting the input text programmatically still unhooks `OnTextChanged`, so it won't reset the state or raise anything.

For single-line mode I'll keep a flag, and override `RefreshLayout` to set `Height` from `Font.Height`, the padding inset and a small constant before calling the base. I still need to check that `DropDownHost.RefreshLayout` is virtual. I also need to check that using `HorizontalInset()` for a vertical size is really the intended padding measure, because the name is unclear.

The renames (`GetList`, `GetTextBox`, `GetSelectedServing`, `SetSelectedServing`, `SetSearchText`) break every caller. In `ExerciseGrid`, the editor setup and the save path for column 0 need updating, and so do `ExerciseSelectDialog` and the exercise view test. The grid's behaviour should stay the same apart from the possible event, and it registers no handler. Tests should check that the event fires once on a real change, does not fire for an unchanged value, and fires on typing and on list activation. The existing "row" → Rowing test should still pass when it polls `GetState`.